The input validation for the dialog's numeric fields is hard to follow. The parsed values carry cryptic abbreviated names (Tijd, Du, Tijds, Snel) that are easy to confuse with each other and with the text fields they come from. ShowMessage also creates a throwaway result object before awaiting the dialog. I want the parsed numbers named so each clearly pairs with its field, and the message helper reduced to its essentials. Behaviour must stay exactly the same: this is a readability cleanup that makes future edits to the checks less error-prone.

Right now, when all five fields are non-blank, the code parses Tijdstip, Duur, Tijdstap and Snelheid with int.TryParse into locals called Tijd, Du, Tijds and Snel. It then accepts the input only if each number's ToString() equals the original text. That round-trip check is the real validation. A failed parse yields 0, so only a literal "0" survives, and negatives still pass. The logic is fine, but the short names hide which number belongs to which field. Tijd next to Tijdstip, and Tijds next to Tijdstap, invites a mix-up in the long condition.

I am renaming each local to its field name plus "Getal": TijdstipGetal, DuurGetal, TijdstapGetal, SnelheidGetal. Then every comparison visibly checks a number against its own source string. I am not touching the checks themselves. I could rewrite them to use the TryParse return value, but that would change which inputs pass, for example strings with leading zeros or a plus sign. This is meant as a pure rename.

In ShowMessage, the local Result is created with new MessageDialogResult() and then immediately overwritten by the awaited DialogManager.ShowMessageAsync call. I return that awaited call directly instead. Setting MetroDialogOptions.ColorScheme to Theme still happens first. Nothing outside this file should depend on these local names.

A test or manual check should confirm the same outcomes as before:
- "0" passes, "-3" passes, "abc" is rejected, "007" is rejected.
- A blank field is still rejected.
- ShowMessage still returns the user's choice.